Several enums across the search and indexing code carry alias members that duplicate existing values under other names, such as MappingType's Text, Integer, DateTime and Complex. Two names for one value make mappings harder to read, switch statements easy to get confusing, and logs inconsistent. Each enum should keep one canonical name per value, and every caller should use that name, without any change in behaviour.

In the ElasticSearch object builder, the SPWMetaData data type conversion and the DataTable hack both use MappingType aliases. DATETIME maps to DateTime, FLOAT and INTEGER map to Integer, STRING maps to Text, and TUPLE maps to Complex. The DataTable check tests for MappingType.Complex. The enum declares these as equal to Date, Numeric, String and Table, so the values are the same. Once the aliases are dropped, this file has to switch to the canonical names or it no longer compiles. Changing the names, not the values, keeps behaviour identical: a TUPLE still becomes Table, and the DataTable is still turned into a dictionary by DataTableTranslator before serialization.

The same cleanup has to run through every enum that has aliases. That covers MetaDataTypeEnum, AccessLevel, IdentityType, the flags enum with Meta and Content, the DataAccess module and job enums, MetadataPropertyType, MetadataCalculationMode and the post-processing enum, and I will rename each call site to its canonical member. The rest of the codebase probably still has references to the old alias names, and the build will reveal them. A test should check that each SPWMetaData.DataTypeEnum value maps to the expected MappingType. It should also check that a DataTable value under Table is still converted to a dictionary.